The host that replays a battle from a seed file and an input script only reads seeds already in the client's battle-seed format. What we actually capture is the server's battle seed as XML, so those files need to load directly and go through the same conversion the client applies. The host's setup also still differs from the client's before a battle, which can make replays behave differently. The end-of-run report should show where each entity stands, not just its HP. The unknown-key warning should name the key as written in the script.

Today the host loads the seed with LSBattleSeedData.LoadFromFile, which expects the client's own seed representation. The files we have are the server's protocol.BattleSeedData serialized as XML, and the client never reads that shape directly: it converts the server seed into an LSBattleSeedData first. I want the host to read the server XML and then call LSBattleHelper.ConstructBattleSeed, the client's conversion, so player seeds, copy ID, first scene and type are filled exactly as in a real battle. I'll put this in a small LoadSeed helper using XmlSerializer on protocol.BattleSeedData. A different seed format or a hand-written conversion would drift from what the client does. The rest of the program keeps using the resulting LSBattleSeedData as before: the summary line, InitGameDelegate with seed.type, and framework.Init(seed).

DataLayer.DataPath is still derived from the directory two levels above the seed file, and that happens before loading, which matters because the conversion may read game data. I still need to check that ConstructBattleSeed doesn't depend on client-side state the host doesn't set up. If it does, the host will fail at load time rather than midway through a run, which at least points straight at the cause.

The setup order also differs from the client. UnityEngine.Time.deltaTime is currently set to libLockstep.Config.FRAME_TIME only after framework.Init, just before the update loop. Anything during LSGame.Init or framework initialisation that reads deltaTime sees whatever it was before, probably zero. I'll set it at the very start, next to the other "what the client sets up" steps, and leave only the note about bounded extra updates by the loop. The loop itself does not change: maxUpdates stays frameLimit + TAIL_FRAMES, and it still stops on over, frameLimit or the update cap.

The game also has no GuideManager assigned. The client gives it one, and battle code probably reaches for it, for example for tutorial hooks during init or while frames run. Leaving it null risks a null reference, or code paths that skip work the client would do. So I'll assign new LSGuideManager(game) alongside the messenger and log manager, before InitGameDelegate and Init. Whether the guide manager then needs extra data in a headless run is something to look at.

For the report, PrintResult prints BuddyID, template, kind and HP. Adding the position makes it much easier to see whether movement commands in the script took effect. Some entities may lack a Transform, so I'll print "-" when entity.Transform is null and Pos.ToString() otherwise. Entities without an Attribute are still skipped. In the script parser, MakeCommand's fallback warning formats the InputKeyDefine value. That may not match the text the user typed, so I'll pass parts[1] into MakeCommand and print that name. The command built is unchanged: a KEYBOARD_EVENT with input set to the key.

A test should load a captured server-seed XML and check that the printed copy ID, first scene and player count match the server data. It should then run a short script with a movement key and confirm the player's printed position changes across frames. That only works once deltaTime and the guide manager are in place before Init. A script with a key no input event sends should warn using the literal script text. Running the same seed and script twice should give identical output, which guards the lockstep determinism the host exists to check.